The proxy bid refusal below the starting price is only checked at the view-model level in the job tests, which set the amount directly rather than going through the screens. It should be covered as a screen test: enter an amount under the starting price, confirm, and see the refusal naming the minimum. This matters so the user-facing text and status are verified end to end.

Today the job test sets ProxyBiddingBidInputViewModel.Amount to one increment under the start, executes ProxyBidCommand through a Confirm helper, and waits for ProxyBiddingBidWarningText to match the formatted AppResources message. That proves the view model reacts, but not what the screen shows, and it skips the real input flow. I'm moving it into the screen tests alongside the other proxy bid cases. I'll use a fresh NTH-P2 lot, accept terms and clear any proxy bids on it. Then I open the vehicle, tap the summary, type the start minus one step and submit. After that I tap the proxy bid button and OK.

The step comes from BackendState.IncrementPence applied to MinimumBidPence, converted to pounds, so the amount is off-step-safe but below the start. The test should pin down three things: the error text reads "Your bid is too low. The minimum is £…" with the start formatted n0, the status still reads "No proxy bid placed", and the backend holds no proxy bid for the lot. The job-test class summary needs updating, and its Confirm helper has to come out with the old test.